The SQLite database configuration panel still uses its own provider and database-type names, along with an older way of opening a test connection. The shared database layer and the other provider panels have moved to one common vocabulary: SQLite, ForestDb, Unknown, and a common connection validator. Because this panel does not match, it no longer fits with the rest of the configuration dialog. I want the panel to report its provider, filter database names by expected type, and test connections the same way the SQL Server and PostgreSQL panels do. That keeps behaviour consistent across every tab of the dialog.

Right now the panel reports `DbProvider.Sqlite`. It compares against `DatabaseType.None` and `DatabaseType.Forest`, which probably come from the panel-local `DbConfiguration.DatabaseTypes` namespace it imports. For the connection test it opens a `DBBase` through `DBFactory.GetDB` with a three-second timeout, inside a `using` block, and calls `IsConnectionValid(withDatabase: false)`. The sibling panels are being moved to `DbProvider.MsSql` and `DbProvider.PostgreSQL`, to `DatabaseType.ForestDb` and `DatabaseType.ResultDb`, and to `ConnectionValidator.Create`. The dialog's OK path now checks `DatabaseType.ForestDb` rather than `DatabaseType.Sqlite`. This panel is the one that still speaks the old names.

The least invasive fix is to drop the local `DatabaseTypes` import and use the shared enums directly. That means `DbProvider.SQLite` for `ConnectionProvider`, `DatabaseType.Unknown` for the "no type set, keep every name" early return in `removeInvalidDatabaseTypes`, and `DatabaseType.ForestDb` to choose `IsForestDb` over `IsResultDb`. I could keep a mapping layer between the local and shared enums, but that would preserve two vocabularies for the same concept, which is exactly the mismatch I am trying to remove.

For the connection test I will build the object with `ConnectionValidator.Create(connectionProvider, connectionString)`, as the other panels do. This drops the explicit three-second timeout and the `using` disposal. I still need to check whether the validator applies its own timeout and whether it holds anything that needs disposing. The validity call becomes `IsConnectionValid(serverOnly: false)`. That call runs right after `ServerStatus = true`, and a failure sets `DatabaseStatus = false`, so checking the database as well as the server matches what the surrounding code does with the result. The error-clearing and the `LastException.Message` handling stay as they are.

A test should pin down several things. The panel reports `DbProvider.SQLite`. With `DatabaseType.Unknown` the name list is left untouched. With `ForestDb` the filter goes through `IsForestDb`, and any other type goes through `IsResultDb`. A connection test against a reachable file that is not a valid database leaves `ServerStatus` true, sets `DatabaseStatus` false, and fills `_lastError`. It is also worth confirming that a slow or locked file does not hang the dialog now that the explicit timeout is gone.